A breakout record holds its depth and the diameter at its azimuth, but not the depth of its middle, which the bore viewer draws it at. It also lacks the average hole diameter at the breakout. Both are needed to place a breakout and to compare it against the unbroken hole.

The breakout data type already keeps Scalar-valued properties, next to flags such as IsParallelogram and a GetField switch keyed on FieldType. I want two more metre-valued scalars: the nominal midpoint depth and the unbroken-out wellbore diameter. The class appears to be serialized with the runtime formatter, so older saved data will not carry these fields. I mark the backing fields OptionalField so that such data still loads. Field initializers do not run on deserialization, so a missing field comes back null. For that reason each getter lazily creates a fresh metres Scalar when the field is null, instead of relying on the initializer alone.

I am keeping these as plain properties for now. Whether they should also appear in GetField, and who fills them in (probably the breakout detection code), still needs a look in the rest of the project. A test should round-trip a breakout that was serialized without the new fields and check that both properties come back as non-null metres scalars. It should also check that values set on a new instance survive serialization.